The follow-on application pages for occupancy, plinth, progress and CC extension give the wrong result when an architect saves a proposal whose case type is the page's own case type. The save already works for the follow-on case tested earlier: it redirects to the matching view page with "Proposal Updated." and keeps the document checklist. For the page's own case type, the architect should stay on the page and see a confirmation reading "Proposal with File Number: TMP/<year>/<id> is Created." This matters because architects need the new file number when they file these applications.

The existing theory, ArchitectFilesAndEditsAFollowOnApplication, runs once per follow-on page. It creates a proposal, files and edits it through the page, and checks the redirect to the view page with "&sError=Proposal Updated." plus the checklist flags for documents 1 and 2. It never saves with the page's own case type. That path probably goes through a different branch in the page's save handler, one that should render a script confirmation instead of redirecting. I need to check that branch and make it emit the ConfirmMsg call with the TMP file number for each of the four pages.

Each page maps to its own case type: 8 for occupancy, 9 for plinth, 10 for progress and 7 for CC extension. I will add that value as a fourth InlineData argument and not derive it inside the test, because the mapping is per page and spelling it out keeps the theory readable. After the existing assertions, the test reloads the page for the same iId in mode=1 with FlowId=0, iVal=1 and iMsgSubTypeID=6. It then posts back the "save" event target with txtCaseType set to that value.

The test should pin down a plain 200 response, not a redirect, and Html that contains the exact ConfirmMsg text. That text should use the current year and the id padded to four digits, which is why the check uses iId.ToString("0000"). The year comes from Now, so a run at a year boundary could flake, but that is unlikely enough to accept. Running the follow-on save first keeps the earlier assertions unchanged, so both branches are exercised on the same proposal. If any page's handler differs, its InlineData row will show which one.